Several screens pass a user-supplied sequence number into a SQL string, using string.Format and doubling single quotes by hand. Examples are the attachment lookup in the simulator and the delete actions in the FLDWAV list forms. Each caller has to remember the quoting, and it is easy to get wrong. I want SingleSelectQuery and SingleUpdateQuery to also accept the values separately, with a ? placeholder in the query text. These calls must work whether the provider talks to the database directly or goes through the web service. Existing calls that pass only a query string must behave exactly as before.

The provider base class already declares a protected virtual ExecCommand(query, type, params object[] values). By default it throws NotSupportedException, saying parameterised commands are not possible on this connection. Its comment says only connections that can carry parameters override it, which is probably the direct DataBase connection with OleDb parameters. No select counterpart exists, and the public helpers take only a finished query string. So callers format values in themselves, and each one repeats the Replace("'", "''") step.

I'll add a protected virtual ExecDataSet(tableName, query, type, params object[] values) that throws the same kind of NotSupportedException by default. Then I'll add public overloads SingleSelectQuery(query, DataTableName, params object[] values) and SingleUpdateQuery(query, params object[] values) that call into these with DbType.OleDb. The update overload returns true unless ExecCommand returns -1, and it catches exceptions and returns false. Whether that matches the existing string-only overload still needs a look. DataTable requires System.Data. I need to check that the project's own DbType still resolves, and not System.Data.DbType. Inside the COSFIM.Provider namespace it should, but I'll confirm it compiles.

The web service cannot carry OleDb parameters. Its override will substitute the values into the ? positions and then call its existing string-based ExecCommand or ExecDataSet. Strings get their quotes doubled and are wrapped in quotes. Null becomes NULL. Anything else goes through Convert.ToString with the invariant culture, so decimals never pick up a comma. Putting this in one private Bind helper means the quoting rule lives in one place instead of in every form. I'll update the base comment so it says that DataBase passes real parameters and WebService substitutes values. The callers in the simulator and the two FLDWAV forms switch to the ? form.

Edge cases: Bind splits on every ?, so a literal ? inside the query text would be treated as a placeholder. A query with more ? than values will throw, while extra values are silently ignored. Overload resolution also matters. A call with no extra arguments must still bind to the original SingleSelectQuery(string, string) and SingleUpdateQuery(string), and C# should prefer the non-expanded form there. Tests should pin down several things. A value containing ' round-trips correctly. Null produces NULL. A double like 1.5 is rendered as 1.5 under a comma-decimal culture. The old zero-value calls still resolve to the old overloads. SingleUpdateQuery returns false when the connection does not override the parameterised path.